Under Mono, after using print preview and then printing, the program does not end when the main form is closed normally. Mono's print code leaves more than one hidden "PrintingDialog" status form open, and the process stays alive until every form is closed. Real exits should shut down cleanly.

Today, when FrmPrincipal closes for a real exit (Idioma is False), it looks up Application.OpenForms("PrintingDialog") and closes that single form before showing FrmAgendaSICPRO. A string lookup returns only one form with that name. If preview and print each leave their own hidden status form, every one after the first stays open, and the application never ends. The string indexer cannot give every match, so I will walk OpenForms by index from Count - 1 down to 0 and close each form whose Name is "PrintingDialog". Going backwards matters because closing a form removes it from the collection, and a forward loop would skip entries or run past the end.

The accompanying test now accepts the print dialog by clicking its AcceptButton instead of setting DialogResult. That probably goes through the real print path, so it leaves the extra status forms behind. The test should pin down that, after video, printer, video, every PrintingDialog is gone and the application can exit.